When I add a new server from the servers screen, the PRE (test) IP and port I type are ignored. The new row ends up with no PRE environment, so I have to edit it again. Adding a server should save both PRE fields straight away.

The add path in the servers user control calls `addServidor` with the IP, name, port, user, password, host name and optional id. `IpPreTextBox` and `PuertoPreTextBox` are never read there, even though the form has them. The comment says the save branch already handles PRE, and `updateServidorPre` exists in the logic layer, so it is only insertion that drops the PRE values. I'm widening `addServidor` to take `ip_pre` and `puerto_pre`. That keeps it a single INSERT, so I avoid adding a row and then calling the PRE update separately. The port is parsed the same way the save branch does it: an empty or non-numeric port becomes null. On the SQL side, a blank IP is stored as NULL through `NULLIF(TRIM(...), '')`.

Any other callers of `addServidor` will need the two new arguments, which still needs a look. The UI test for adding a server should fill both PRE boxes and then check that `ip_pre` and `puerto_pre` are stored in the new row next to the existing columns.